The display settings page does not fit the client-side way the settings screens are now opened and saved. Index renders a full view, and Save answers with an HTML alert. The script that loads the form and submits it needs a fragment to embed and a machine-readable result with a localized message. It must tell success from the records-per-page validation failure without parsing markup.

Index fetches the session user and builds a DisplaySettingsModel with RecordsPerPage and ThemeColor. It returns that through View, so the layout wraps it, which is wrong when the form is loaded into a dialog or panel. Save checks that RecordsPerPage is between 1 and 500. It then stores ThemeColor on the user, signs the user in again so the session picks up the colour, and updates SessionObjects.RecordsPerPage. Both outcomes go back through AlertAnswer.Of as rendered alerts, which the caller can only tell apart by CSS class. I will switch Index to PartialView. Save will return Json with ErrorCode 1 and the localized "InvalidRecordsPerPage" text on a failed check, and ErrorCode 0 with "SettingsSaved" on success.

This is the same shape the email template mail settings save is moving to, so clients can share one handler. An empty RecordsPerPage probably binds to 0 and fails the range check, giving ErrorCode 1. The existing test should assert "ErrorCode":0 for a valid save and "ErrorCode":1 for the empty value, and it should still find RecordsPerPage and the saved theme in the Index output. Any script that still looks for alert markup needs a look.